When this control uses its stacked layout and is measured with unbounded width (for example inside a horizontal StackPanel or a ScrollViewer), it reports an infinite desired width. That breaks layout. It should report a finite width based on its icon, label and content.

In the stacked branch of measurement, the method returns `available` as the desired width, whatever that value is. It already computes a finite height: the taller of icon or label, plus `RowGap.Top`, plus the content's desired height. The width, though, is passed through unchanged. When the parent measures with infinite width, the control therefore asks for infinite width. WPF rejects that, or the parent mis-sizes. Returning `available` is fine when it is finite, because the stacked layout wants to fill the row.

So I keep `available` when it is finite. When `double.IsInfinity(available)`, I compute the width from the children instead: `iconWidth` plus the wider of the label's and content's desired widths. I'm assuming the label and content sit beside the icon column in this layout, which matches how `iconWidth` is used. A null label or content counts as zero. A test should measure with infinite width and assert a finite width equal to that sum. It should also confirm that a finite `available` is still returned as-is.